The behavior tree node types use throwaway names like `_tmpStatus`, `tmp`, `c` and `b` for values that matter, such as the status rolled once per activation in the random chance decorator. Readers have to work out what these hold. Rename them so each name says what the value is, with no change in behavior.

In the chance decorator, `OnIntialize` rolls `RandomExtensions.Roll(chance)` once per activation. It stores either `BTStatus.Running` or `BTStatus.Failure` in a field named `_tmpStatus`. `BehaviorUpdate` then reads that field to decide whether to tick the child. The field is not temporary: it holds the outcome for the whole activation, which the comment above the roll already says. So `_tmpStatus` misleads. `_rolledStatus` states where the value comes from and how long it lives. The field is private and is used only in this class's roll and update, so renaming it here is enough.

I am doing the same kind of cleanup in the related nodes. `tmp` becomes `result` where status is reset to Invalid. `tmpChildren` becomes `childrenToTick`. The single-letter variables `b` and `c` become `child`. One pointless local before `return child.Tick()` goes away. None of this changes behavior. The existing tests should pass unchanged, and a chance-of-0 and chance-of-1 test would confirm the decorator still returns Failure or ticks the child.